The store tests stop at the first purchase. They never check that the action-point purchase box opens again at its next cost. They never check that the promotion detail's main reward shows an item tip when tapped. They never check that the promotion detail reopens in the same visit after a buy. These repeat and second-open paths are where UI reuse bugs tend to hide, so the tests should cover them.

Today the action-point test buys once through the box and then asserts that tokenCoin is 4950 and that GetConsumeCost for ACTIONPOINT is now 100. It never opens the box a second time. I'll call PlayerInfo.Inst.AddActionPoint() again and step until box.showing is true and box.costLabel.text reads "100", which ties the label to the cost the role system reports. The promotion test opens PromotionDetailUI, buys, and waits until m_nShowType becomes 1 and the detail hides. Before buying, I'll send OnClick to detail._mainRewardItem and assert that UIManager.itemTip is visible. After the buy and the item checks, I'll call Ui<MainUI>().OnActivityClick() again and step until detail.showing. That makes sure a detail screen that has already been used reopens, rather than only a fresh one.

I'm driving the UI through SendMessage and the real entry points instead of poking the views directly, so the tests follow the same paths a player's taps take. The two existing Assert.Empty(game.Exceptions) checks, both still after the new steps, will catch any exceptions the reopen throws. Other test files get similar second-tap and tip checks, so this fits that pattern.